During a daily challenge, watching the coin ad from a tool (the pumps tip) and then solving the board no longer counts as a challenge win. The reward and challenge result are lost, and the win is filed as fixed level progress. The challenge should survive the ad detour and pay out as usual.

Right now `FixedLevelPanelManager.SetData` writes `pIsAutoMode` straight into `DailyChallengePanelManager.m_isNowAutoMode`. Every caller passes false, so calling it ends daily challenge mode on the spot. That is only correct if the fixed level list is actually about to be shown. Some path in the ad flow probably calls `SetData(false)` without ever showing the list, and the player goes back to the board. By then the mode is already cleared, so the win is scored as a fixed level instead of a challenge.

I'd rather not hunt down and special-case that caller. Instead I'll make `SetData` only store the value in a new `m_isAutoMode` field. `Init` then applies it to `DailyChallengePanelManager`, outside the `FindView`/`AddEventListener` guard, so it runs on every show. Leaving the mode only happens when the list really appears.

One edge case: the field defaults to false, so `Init` without a prior `SetData` still ends the mode, which matches the current callers. The test should play challenge 1 with 10 coins and tap tips4Pumps, then the ad button, then close. After solving, it should check three things: the "You have got 10 coins!" message, that `MyChallengeResult` begins "1,3,10;2,0,0;", and that no `FixedLevel0` key was written.